The transmitter misbehaves in several places. After it is disposed it stays subscribed to config changes and keeps the now-playing file open. If the send loop hits an unexpected exception, it retries straight away, so a persistent fault spins the CPU and floods the log. HTTP output is meant to give up after the send timeout, but a hung request still blocks the output indefinitely. The output tasks also read the shared template values while the send thread may be clearing and refilling them. Disposal should release everything, failures should back off, timeouts should actually time out, and template substitution should never see half-built values.

The constructor subscribes to `_config.OnConfigChanged` with an inline lambda. Nothing keeps a reference to that delegate, so `Dispose` has no way to unsubscribe. All `Dispose` does is abort `_task`. A config change that arrives after disposal still calls `OnConfigChanged` on a dead transmitter, and the config keeps that transmitter reachable. `_curplayingFile` is never disposed either. I will store the handler in a field, remove it first thing in `Dispose`, abort the thread, and then dispose `_curplayingFile` under `_taskSync` if it is not null. Taking the lock means I don't release the file while something else may still be using it under that lock.

In the send loop, the general `catch (Exception e)` logs and falls through to the next iteration with no delay. A fault that repeats every pass becomes a tight loop of log writes. I can sleep, but `Monitor.Wait(_taskSync, SEND_DELAY)` fits better. The existing comment says the send thread holds `_taskSync`, so this catch is probably inside that lock, though I need to confirm it is before calling `Monitor.Wait`. Waiting on the monitor releases the lock while it waits and can be woken the same way the normal delay is, whereas `Thread.Sleep` would keep holding the lock for the whole wait.

In the HTTP output, `requestTask.Wait(timeout, cancellationToken)` returns a bool that is thrown away. The comment even admits the problem: reading `Result` afterwards blocks until the request finishes. So the 10-second limit never takes effect. I will throw `TimeoutException` when `Wait` returns false, which lets the surrounding error handling treat it as a failed send. I still need to check that this handling catches a `TimeoutException` and reports it sensibly. Cancellation keeps its current behaviour: `Wait` with the token throws when the token fires, and the existing `IsCancellationRequested` check still returns false.

`_parameters` is documented as touched only by the send thread, but `ApplyParameters` runs on the output tasks, for both the URL and the file content. Those reads race with the clear-and-refill on the send thread. That can throw while enumerating the dictionary, or produce a mix of old and new values. Wrapping each `ApplyParameters` call in `lock (_taskSync)` makes the reads consistent, and I will update the field comment to say so. Taking a copy of the dictionary would still need the same lock to take the copy, so locking around the short substitution is simpler. I will keep the network request and file write outside the lock so that a slow output does not stall the send thread.

Tests should check that a config change after `Dispose` does not reach the transmitter, and that the now-playing file is released. They should check that a request which never completes fails after the timeout instead of blocking. They should check that repeated unexpected exceptions are spaced by `SEND_DELAY`, and that substitution running while parameters are refreshed neither throws nor mixes values from two passes.